The on-screen stick for touch play is wired into the shared base player input, so every input user carries a joystick field and key check it never uses. The stick should be bound and honoured only by the game's field-window input, with unchanged keyboard behaviour.

Today JPlayerInput holds a public VirtualJoystick, and its GetKey reports W, S, D or A as held when the stick is pushed past 0.5 on the matching axis before it falls back to Input.GetKey. That is game-specific touch handling sitting in the general layer. I plan to strip it from JPlayerInput so its GetKey simply reads Input.GetKey. The game input class in Zensator.Game gets the field plus a GetKey override that applies the same four thresholds and then defers to base.GetKey. Overriding keeps every caller of GetKey working without change. Wherever the window assigns the stick probably needs to point at the game input now, and that still needs a look.

In this extension-methods file I only move the ResetTransform wrapper below DestroyAllChildren, with no change in behaviour. A test should pin down that the stick past half way counts as the key, a null stick falls through to the keyboard, and ResetTransform still forwards the scale flag.